Every database script that talks to the PHP backend, including the one that deletes a row, repeats the same block: it adds the server connection fields, posts to the server address, checks the result, and logs errors. The copies have already drifted apart. One shared way of posting a form and getting the text reply back is wanted, so fixes land everywhere at once.

Right now `SupprimerElementBDD` builds a `WWWForm` with `nomTable` and `ID`. It then adds `nomServeur`, `nomUtilisateur`, `motDePasse` and `nomBdd` from `InfoGeneral`. It opens its own `UnityWebRequest.Post` to `InfoGeneral.adresseServer` plus `scriptCommun/supprimerElementBDD.php`. On failure it logs "ERREUR PHP: " with the error. Otherwise it stores the downloaded text, or an empty string, in `retourPhp`. The lecture, ajout and ticket scripts copy this with small differences. Some go through a nested `lectureObjetBDD` coroutine that also logs "pas de retour" when the text is null. That drift is the real problem.

My plan is to keep only the request-specific fields in each script. Each one then yields on `LectureBDD.posterFormulaireBDD` with the relative script path, the form, and a callback that sets `retourPhp`. I would rather use a static coroutine plus a callback than a base class, because these MonoBehaviours have different shapes. I still need to check that the helper adds the four connection fields and the server prefix. I also need to check that it keeps the same failure logging and the empty-string fallback, since `enregistrementOK` probably reads `retourPhp`. Once no script uses `UnityEngine.Networking`, the import goes too. A test should pin down that a successful post fills `retourPhp` with the reply text, and that a failed post leaves it untouched.